Several scroll-bar helper classes, ListBoxScrollBarBehaviour among them, implement an extra interface with an unreadable, extremely long name. It only duplicates IDisposable's Dispose. This clutters the code and makes the helpers hard to read and maintain. They should simply be IDisposable.

ListBoxScrollBarBehaviour declares both IDisposable and a global interface with an unclear, very long name. It implements each Dispose explicitly, and both implementations just forward to the public Dispose(). The second interface adds nothing beyond what IDisposable already offers. DataGridViewScrollHelper and SiticoneScrollBoxHelper carry the same pattern. I want to drop that interface from the base list and delete its explicit Dispose, keeping only System.IDisposable.Dispose forwarding to Dispose(). Callers still get exactly the same disposal path. I would rather do this than rename the interface, because nothing it declares differs from IDisposable.

The same cleanup applies to the sibling helpers. In DataGridViewScrollHelper I also want to swap the similarly named design-mode lookup for DesignTime.IsDesignMode(_grid). Before the interface type itself can be deleted, I still need to search for any remaining casts or references to it. A test should confirm that disposing a ListBoxScrollBarBehaviour through IDisposable still runs its cleanup once.